On the beneficiary cards of the membership application, the Sex dropdown shows the chosen option but never saves it. The beneficiary's sex is empty when the application is submitted. Whatever the applicant picks should be stored on the beneficiary, just as birth date and the other fields are, so that the submitted member carries it.

The Sex MudSelect on each beneficiary card sets only Label, Variant, AnchorOrigin and the two fixed MudSelectItem strings. It has no Value or ValueChanged, so the selection stays inside the component, and the comment above it says as much. The model now has a Sex property with change notification, and the member's own Sex select on the personal-information step is being wired to member.Sex at the same time. That means the beneficiary card should bind to beneficiary.Sex the same way. I'll use the same inferred-event-callback form the neighbouring fields on this card use: Value reads beneficiary.Sex and ValueChanged assigns it. I'll give the two new attributes fresh, unused sequence numbers, 117 and 118, rather than renumbering, so the frames keep matching across renders. The comment also needs to change, since it will otherwise claim the value isn't written.

The option strings double as the stored value, so no mapping is needed. A test should pick "Male" on the beneficiary step, finish the flow, and assert that the saved member's Beneficiaries[0].Sex is "Male", alongside the member's own "Female".